The toy-select menu scripts need to build again and keep working. Easing the strip back to the centred toy should reuse the existing distance value rather than declaring a fresh one. Tapping a card or advancing to the next toy should use the same card spacing the strip uses everywhere else.

In the no-input branch, SelectManager works out the target x of the centred slot, `t2`, from `toyIndex`, `forBalazs` and `enabledToysCounter`. It then declares a new local `float t` as the distance to that target, which caps the `MoveTowards` step. A `t` probably already exists in an enclosing scope, either as a field or as an outer local. If it is an outer local, this redeclaration is a compile error. If it is a field, the local shadows it, so anything reading the field later gets a stale value. Assigning to the existing `t` fixes both cases and leaves the easing itself untouched: the step is still `Mathf.Min(t * 0.8f, 120 * Time.deltaTime)`. I still need to check which kind of `t` it is and whether other code relies on it.

ToyUI still divides and multiplies by `SelectManager.instance.forValnomex`, while SelectManager uses `forBalazs` as the card width. That name probably no longer matches a field, so I will point those three uses at `forBalazs`. A quick check should confirm two things. First, tapping a card sets `moveToNextToy` to the rounded card offset. Second, the strip then settles exactly on `t2` without overshooting.